Tree-state handling relies on bare numbers: 0 for locked, 2 for bought, tree types 1 and 5 as default-open, and SpineTable id 5. This makes the code hard to read and easy to break. Replace them with the existing named states and constants, keeping behaviour the same.

When the first level of each tree is set up, lockState starts at 0. If treeTable.Type is 1 or 5, it becomes 2, matching the MainUIFruitsData constructor, which also forces those types to start bought. The same raw values appear in other places: MainUiTreeItem checks TreeState < 2, BuyAndUpTreePanel checks > 0 and == 1, and SelectTreePanel checks > 0 and loads SpineTable 5 even though FullScreenCoinRes exists. Casting GlobalEnum.TreeState members to int makes the intent obvious. I need to confirm that Locked, UnlockNoBuy and HaveToBuy really map to 0, 1 and 2, or the comparisons will silently change.

For the default-open types I use named values instead of the literals, so this method and the constructor can share them rather than drift apart. A test should pin down three things: types 1 and 5 start in the bought state, every other first-level tree starts locked, and the buy/upgrade panel shows the same buttons as before.